Every test class carries its own private copy of the "run parameterised SQL on a program connection and return the first value" helper, and the copies have drifted apart. Test code should use one shared way to do this, on the main connection or any other.

The copies differ in small ways. ReportsTests has a private Sql that takes only text and runs on SubMain.VJDBConn inside Harness.Run. DatabaseTests and UsersTests take a connection as the first argument. SmsTests splits it into Sql and Query. CustomersTests skips Harness.Run altogether and leaves that to the caller. DialogChain.Scalar is one more copy. I want one Sql in the Harness module with two overloads: one that takes a connection, and one that defaults to VJDBConn. Putting it in the module means test classes can call plain Sql without qualifying it, so call sites like NewCustomer stay the same and I only delete the private copies.

The overloads need care. Sql(SubMain.FPDBconn, text, cust) has to resolve to the connection overload. It should, because a DbConnection is not a String. SmsTests' Query call moves over to it. DialogChain.Scalar becomes a thin wrapper. CustomersTests probably called Sql from inside Harness.Run already, so I need to check that the shared Run copes with being nested. The existing tests should pass unchanged, and one test should read from a second connection.